The data-access helpers can read string values from a data object but cannot write them. Callers that must store a string array, or the ROID that references a repository object, have to cast to the write interface and look up the tag's VR in the dictionary themselves. Add writing helpers that take the VR from the dictionary and replace any existing value. Also let the first string value of a tag be read directly on an IDataObject.

Right now the helper class only reads. GetStringValue returns the first value, or null when the tag is absent or empty. GetStringArrayValue returns the strings when the object is non-null and has the tag, and null otherwise. Any code that writes has to cast to IDataObjectWriteAccess and pass ZENNETODictionary.GetVr(tag) by hand, and the new configuration reader does exactly that. I will add two setters so callers don't repeat this. The string-array setter passes ValueKind.StringArray. The ROID setter calls SetDataROID with ValueKind.String and wraps the single roid in a one-element array. Both take the VR from the dictionary rather than from the caller, so it always matches the tag. The file needs a using for the Dictionary namespace. Unlike the getters, the setters do not tolerate a null data object: the call would fail. I think that is acceptable for a write.

I will also make GetStringValue an extension method on IDataObject so it can be called directly on an object. Existing static calls such as DAIUtil.GetStringValue(dataObject, ...) in MultiFrameUtils still compile. I still need to confirm that the containing class is a static, non-nested class, because otherwise the extension method will not compile. Tests should write an array and read it back with GetStringArrayValue, and check that the stored VR is the dictionary's VR for the tag. They should also check that a second write replaces the first, and that a ROID set this way is stored as a single value.